In the test PopupIsWrittenPostedWithItsDatesAndTakenDown, the ID of the popup the test creates can only be read inside the modal block. The test should be able to use that ID after the modal scope ends, for example to check the final database state or clean up the row.

Right now the test opens a Modal scope and saves a new popup through FormPopupWriter. Still inside that scope, it looks up the row's POPUPID in TB_AUTOPOPUP by its unique, timestamped title and stores it in a local declared there. C# scoping ends that local with the using(Modal) block, so nothing after the block can see it. The work that probably belongs outside the modal scope is checking TB_AUTOPOPUP once every dialog is closed, or deleting the test row. It would otherwise have to query the ID again or be crammed into the modal block.

My fix is to declare popupID as an int just after title, outside the using. Inside the block, I assign it where it was declared before, so the Convert.ToInt32 lookup stays the same. Querying again by title afterwards would also work. I prefer holding the ID because it pins the exact row and avoids a second round trip. The compiler's definite-assignment check is met, because the assignment always runs before the block exits, unless an assertion throws first. Any code I add after the block that reads popupID must stay after that point.